Rates on the balance, held-product and fund pages are cut to two decimal places toward zero. A rate that already has two places, such as 0.29, sometimes shows up one hundredth too low, as 0.28. Cutting toward zero should leave an exact two-place value unchanged, for both the double and decimal entry points and for positive and negative values, so that users see the rate the server sent.

Right now ToRoundDown multiplies the double by Math.Pow(10, iDigits) and then floors the result, or takes the ceiling when the value is not positive. In binary 0.29 * 100 comes out as 28.999..., so Floor gives 28 and the rate shows as 0.28. ToRoundDownDec is meant to avoid this, but it converts the decimal to double first and does the same double arithmetic. It therefore has the same error, and the cast back to decimal can fail for magnitudes outside the double-to-decimal range. The fix is to do the scaling and the Floor/Ceiling in decimal, where 0.29 * 100 is exactly 29. I keep the coefficient from Math.Pow and cast it to decimal, which is exact for small powers of ten. ToRoundDown then just casts to decimal, calls ToRoundDownDec, and casts the result back, so the logic lives in one place.

Casting double to decimal rounds to about 15 significant digits, which turns 0.29 into exactly 0.29m. That is the behaviour I want. Values beyond the decimal range would now throw in ToRoundDown. That is acceptable for rates, but I note it. The tests should check 1.239 → 1.23, -1.239 → -1.23, 0.29 → 0.29 and 9.4 → 9.4 through the double, decimal and nullable decimal paths, and check that a null rate stays null.